On the collapsible page item view, the footer sometimes shows the wrong state. If the item's ability to collapse changes while its collapsed state stays the same, the footer does not update until the item is next collapsed or expanded. The footer should always reflect the current collapsed state and collapse ability, whichever of the two changes and in whatever order the bindings deliver them.

Right now the IsCollapsed setter recolours the item view, toggles _content, and sets _footer visible only when the item is not collapsed and _canCollapse is true. The CanCollapse setter only stores _canCollapse and does not refresh anything. The comment in Bind admits the consequence: the binding order matters, and a CanToggleCollapse change that arrives after Collapsed is only seen on the next collapse change. That makes the footer stale whenever CanToggleCollapse changes by itself, or arrives after the initial Collapsed value.

I could try to enforce binding order, or make CanCollapse re-run the whole IsCollapsed logic. But IsCollapsed has no getter, and the only thing that depends on both flags is the footer. So I will keep the last collapsed value in an _isCollapsed field, written in the IsCollapsed setter. CanCollapse then recomputes only the footer from both fields, using the same rule as IsCollapsed: visible only when not collapsed and collapsible. Before any IsCollapsed value arrives, _isCollapsed presumably defaults to false, so an early CanCollapse of true shows the footer, and a later IsCollapsed corrects it. The Bind comment needs rewording to say that each setter refreshes the footer from both flags. A test should set CanCollapse after IsCollapsed, in both orders and for every true/false combination, and check that the footer is visible only when the item is expanded and collapsible.